StartProcess launches an external program, or opens a file when no program name is given, but it never releases the Process object it creates. Each call leaves an undisposed handle until finalization. The method should clean up after itself without changing how launched programs behave.

Right now StartProcess creates a new Process and builds a ProcessStartInfo. If progName is empty it uses just param, otherwise progName plus param as arguments. It sets WindowStyle to Maximized and calls Start. The Process instance is never disposed, so the native handle it holds stays open until the garbage collector finalizes it. That matters if this method is called repeatedly.

I'll wrap the Process in a using block so Dispose runs when the method returns. Disposing only releases our handle. It does not kill or detach the launched program, and a using block behaves the same as an explicit Dispose in a finally block. The static Process.Start overload would work too, but it returns a Process that would still need disposing. When Start reuses an existing process or shell association and no new process is created, disposing is still harmless. A test should confirm that the launched program keeps running after StartProcess returns and that both the empty and non-empty progName paths still start correctly.